Two problems in how a record object works with its backing table. First, when the source table name is pushed temporarily (through SetSource), the first name pushed is used instead of the latest one, so nested overrides are ignored. Second, after an Update changes the key fields (Rok, KRST, NrInw), a later Update on the same object still looks for the old keys and misses the row. Both should behave as callers expect.

SourceName returns tempSourceName[0] whenever the list is non-empty. That means the outermost push wins, and any inner SetSource override is silently ignored. A pushed list behaves like a stack, so the active name should be the last element, tempSourceName[Count - 1]. With nothing pushed it still falls back to origSourceName. SQLSafeSourceName builds on SourceName, so it follows along with no extra work. I should probably check the code that pops names, to confirm it removes from the end and keeps the list behaving like a stack.

In the update path, the WHERE clause binds @KeyRok, @KeyKRST and @KeyNrInw from identityRok, identityKRST and identityNrInw. Nothing updates those values after Execute. If the SET changes any key column, the next Update matches nothing. Calling UpdateIdentity right after Execute re-syncs the identity with the current values. I'd rather do it there, at the point of the write, than ask callers to do it. Tests should cover two things. First, nested SetSource calls target the innermost table. Second, two consecutive Updates with a key change between them both hit the same row.